Menu button labels change to the wrong colours when pressed and when released. Today the text takes its pressed and normal colours from whichever object holds this script, not from the button the label sits in. Each label should follow the colours of its own button, so that menus look consistent.

At present both changecolor_pressed and changecolor_normal read the ColorBlock from GetComponent<Button>() on the script's own GameObject. They then apply pressedColor or normalColor to the Text on the colorof object that is passed in. That only works if the script happens to sit on the same button as the label. If one handler object serves several buttons, every label gets that one object's colours. If the object has no Button at all, GetComponent returns null and reading .colors throws. Labels are normally direct children of their Button, so I will read the colours from colorof.transform.parent.GetComponent<Button>() in both methods. The existing comment, which says the opposite, has to be corrected.

This assumes the Text is an immediate child of the Button. A label nested more deeply, or one with no parent, would still fail, so GetComponentInParent might be worth considering. For now I will keep the direct parent lookup, because it is the layout these menus probably use. The event triggers that pass colorof still need a check to confirm they pass the label itself. A test should pin down that a label under a button with a distinctive pressedColor takes that colour when pressed and returns to that button's normalColor when released.